The vehicle bottom panel can throw a null reference error when it refreshes its ticket and cargo price controls while no vehicle is assigned, for example when the panel is cleared or between selections. The refresh should finish without an exception in that state. The price buttons should still be disabled for vehicles run by a subsidiary, as they are today.

The method that updates the price controls ends by setting `interactable` on nine controls: `uiPricePoor`, `uiPriceRich`, `uiPriceCargo` and their up and down buttons. Each one uses `allowed && Vehicle.Subsidiary == null`. When `allowed` is true and `Vehicle` is null, the first of these reads `Subsidiary` from a null reference. It throws, and the rest of the refresh never runs. The earlier lines read `Vehicle.VehicleType.Cargo` inside a block that probably has its own guard. I still need to check that it can't be reached with a null `Vehicle`.

The smallest fix is a null-conditional access, `Vehicle?.Subsidiary == null`. It keeps the subsidiary rule exactly as it is for a real vehicle. Wrapping the whole section in an early return would also work, but it would change which controls get updated when there is no vehicle. With the null-conditional form, a null `Vehicle` makes the expression true, so each control's state falls back to `allowed` alone. That only makes sense if `allowed` is already false whenever there is no vehicle, which seems likely but needs a look. I should also confirm that `Vehicle` is a plain C# object and not a Unity object, because `?.` skips Unity's custom null check. A test should refresh the panel with `Vehicle` null and with `allowed` both true and false, and expect no exception. It should also check that a vehicle with a subsidiary still gets non-interactable controls.